The real-time door-open record list is meant to hold 20 entries, newest first, but it settles at 21 because trimming only starts once the list has more than 20. Cap it at exactly 20 so the display shows the intended number of rows. The now-unused MyXls import can also go.

Right now, when an open-record event arrives, the handler fills in an openRecordInfo, reads realTimeRecordInfoList.Count, and removes the last item only when count is greater than 20. Then it inserts the new record (newest first, per the comment). So with 20 rows nothing is trimmed, the insert makes 21, and the list stays at 21 from then on. It is an off-by-one. I want the cap at 20, so the check becomes count >= 20. At 20 rows the oldest one is removed, the new one goes in, and the list stays at 20. Below 20 nothing changes. I'm keeping the remove-then-insert order rather than trimming after the insert, because that is a smaller change and the comment already describes it. The comment has to be updated to match.

Any grid bound to this list probably expects 20 rows, but that still needs a look. The MyXls using is unused here now, so I'm dropping it. The build will confirm nothing in this file still needs it. A test should feed in more than 20 records and check that the count stays at 20, the newest record is first, and the oldest one is gone.